In a 64-bit process the embedded browser no longer swallows F5, so the page reloads even though the key should be blocked. Ctrl+N and Ctrl+P are probably affected the same way. The key filtering should behave identically in 32-bit and 64-bit processes.

tagMSG declares wParam as uint and lParam as int, which does not match the native MSG struct. After hwnd and message, Windows uses pointer-sized fields. In a 64-bit process the real wParam begins at twice the pointer size, but the managed struct reads it from a smaller offset inside the padding. The filter in TranslateAccelerator therefore never sees 116, 78 or 80. I am changing wParam to UIntPtr and lParam to IntPtr. The filter then has to mask with ToUInt64() and compare against UIntPtr values. While working on the frame lookup I am also adding a null check on framewin.

The existing test only counts navigations and new windows, so I am extending it. Filling a tagMSG directly in managed code would skip the layout problem entirely. Instead I lay the bytes out the way Windows does: message 256 at offset IntPtr.Size and wParam 116 at 2*IntPtr.Size. I then marshal that buffer into tagMSG and assert that TranslateAccelerator returns 0. Because the offsets come from IntPtr.Size, the same test covers both bitnesses. I test only F5, because the Ctrl cases depend on live ModifierKeys state.